Several files in the Windows Phone client carry using directives for namespaces they no longer use. This file, an interface in Yandex.Money.WP.ViewModel.Interfaces, still imports Yandex.Money.WP.View.Controls.Dynamic, Yandex.Money.WP.Utils and fyr.Controls. The stale imports add noise, hide the file's real dependencies and hold on to references that should be droppable. The file should import only what it uses.

The header of this interface file imports a long list of namespaces. Three of them appear to be leftovers: Yandex.Money.WP.View.Controls.Dynamic, Yandex.Money.WP.Utils and fyr.Controls. I am probably right that nothing in the interface body resolves a type through them. Still, I need to check each member signature so I don't strip a namespace that a parameter or return type depends on. The other imports stay: View, View.Dialogs, View.Controls.Interfaces, API.Methods, the phone control namespaces and so on.

Other files get the same cleanup. In some of them the Shop name has to be aliased to Yandex.Money.API.DTO.Shop, which suggests a clash with a Database type of the same name. This file imports Database.Interfaces. I need to confirm that removing the imports does not make any simple name ambiguous or change which type it resolves to.

No behaviour changes here, so no new test is needed. The check is that the project still builds with no new ambiguity errors or warnings.